In the Traslado Dominio grid, the Notario Id and Notaria Id columns show their values with a one-digit display picture, even though both identifiers hold up to four digits. Ids above 9 may therefore appear wrong or cut off in the formatted text of those cells, which makes rows hard to match to the right notary or notary office. The two columns should show the full four-digit number, with no leading zeros, the same way other numeric ids of that size are shown.

In the grid row rendering, both edtNotarioId_Internalname and edtNotariaId_Internalname go through gx_single_line_edit2. The value argument is built with StringUtil.NToC using a length of 4 and 0 decimals, and the control length is 4. The formatted-display argument, though, is StringUtil.Format with the picture "9", a single digit. That mismatch is the problem. A one-digit picture cannot represent A1059Notar or A1054Notar once they pass 9. Depending on how Format handles overflow, the text probably comes out truncated or as an overflow marker rather than the real id. The edit value itself is fine. Only the picture is off.

The picture should agree with the attribute's declared size, so I am changing it to "ZZZ9" in both places. That covers four digits, blanks out leading zeros, and still shows a single 0 for zero. I considered "9999", but it would pad with zeros, and the LTrim(NToC(...)) value shows no padding, so the zero-suppressing picture matches it. Widening the control length or changing the NToC arguments is not needed, since they already allow four digits. Nothing else in the call changes: the read-only class string for the notario cell, the empty one for the notaria cell, the jsonclick handlers and the help reference all stay as they are. Other places that format these two attributes, such as hidden fields or the AJAX refresh paths, probably use the same picture and still need a look so the grid does not show different text after a refresh.

A test should render rows where the ids are 0, a single digit, two or three digits, and the four-digit maximum. It should check that each cell's formatted text equals the plain number with no leading zeros and no overflow characters.